The push-permission popup subscribes its Yes, Later and Close buttons each time it is set up. Because it is a singleton that gets shown many times, clicking a button after a repeat showing can fire OnYes or OnClose more than once. Each showing should respond to exactly one click per button.

In the setup method that sets the popup type and toggles the UI sections, the popup subscribes to YesButton, LaterButton and CloseButton through OnClickAsObservable().First(). The result of Subscribe is discarded. First() completes the subscription only after a click. If the popup is shown and then dismissed through one button, the other two subscriptions stay alive. The next showing adds fresh ones on top, and a single later click then runs OnYes or OnClose twice, probably also firing OnCloseCallBack twice.

My fix is to keep the subscriptions in an IDisposable array field and dispose the old ones before making new ones. The field starts as an empty array so the first setup can loop over it without a null check. Disposing a subscription that First() has already completed should do nothing. I could instead tie the subscriptions to the popup's lifetime, but the popup is a long-lived singleton, so that would not fix repeat showings. A test should show the popup twice, click Yes or Later once, and assert that the handler runs a single time.